Sending a window message with a message code but no wParam fails, because the code assumes wParam is always given. A missing wParam should be sent as 0, the same way a missing lParam already is, so callers can omit either parameter.

Right now the guard only checks that at least one of msg, wParam or lParam is non-null. The SendMessage call then casts msg with (int)msg and wParam with (int)wParam, and only lParam falls back through lParam ?? 0. If wParam is null, the cast throws instead of sending a zero. The comment even says the casts assume msg and wParam are both set, so the gap is known but callers were probably never told to always supply wParam.

I want wParam handled like lParam: new IntPtr(wParam ?? 0). The cast of msg stays, so a call with only wParam or lParam and no msg would still fail. That is a separate question, and I'll update the comment so it no longer claims wParam is required. A test should send msg alone and check that no exception is raised and that wParam and lParam both go out as 0. A second test should confirm that a given wParam value is still passed through unchanged.